In the GUI2D slider's gamepad handling, the variable that receives the left/right step is called toDecrementCurrValue. That name is misleading: it holds -1, 0 or +1 and can make the value go up as well as down. Readers should understand the code without tracing it.

The slider's input handler returns early unless `focused`. It then asks `XboxControllerHelper.CheckGamePadLeftAndRight` for a direction, which lands in `toDecrementCurrValue`. The comment says this is -1, 0 or +1. When the value is non-zero it is multiplied by `distancePerSlot` and added to `currentValue`, and `CheckValueInRange` clamps the result. Because a positive value increments, the name suggests the wrong sign. I am renaming it to `goLeftOrRight` so it matches what the helper reports. I also update the comment that names it.

This is a pure rename. The out parameter, the hold-timer ref, the multiplication and the clamping all stay the same. The matching cleanups elsewhere in GUI2D (arrow position names, text-split temporaries, message-box image path names) follow the same goal. No behaviour should move, so the existing tests should pass as they are. If anything, a test could check that one pad step left and right moves one division in each direction.